The AntiPassback setting is documented as 1 for anti-passback and 0 for none, but a configured value of 1 is read as off. Face recognition therefore never enforces anti-passback. Setting 1 should switch it on, and a test should check that.

Right now AntiPassback is parsed with bool.TryParse. That only accepts "true" or "false", so the documented value "1" fails to parse and antp stays false. The comment beside it says 1 means 反潜 and 0 means 不反潜, so the parsing has drifted from the documented format. I will parse the value as an int and treat only 1 as true. A missing value, 0, or anything that does not parse will then mean off. A value of "true" will stop working, which seems acceptable given the documented format. The OpenSnapShot comment currently says it parses like AntiPassback. It stays a boolean, so I'll reword that comment so it no longer points at AntiPassback.

The existing config test loads settings where AntiPassback is 1. I'll add an assertion that the worker-area door config reports AntiPassback as true. That pins the integer reading end to end. It probably relies on the door config taking the service-level flag, which I still need to confirm.